The import tests set the parent real device by writing an object straight into the search look-up's EditValue. A real user never does that. They open the list and pick "А". Until the tests do the same, they can pass even when the list's items or its pick handling are broken. The tests should choose the parent device the way a user does.

Right now both import tests set parentRealDeviceSearchLookUpEdit.EditValue to w.Obj<acc_RealDevice>(id). That skips the dropdown completely. It never checks that device "А" appears in the list, or that choosing it produces the parent the import then uses. Other tests are moving the same way. The address filter, producer and level-type editors are now driven through Helpers.Pick, which opens the editor's list, types the text and closes the list again. I'll use Pick(..., "А") here too, so it matches them and covers the real selection path.

Setting EditValue with a different object lookup would still be assignment, so it doesn't help. This change is only about how the value gets chosen. The rest stays as it is: the node checks, the button clicks and the assertions on what is shown and which items are updated. Pick assumes the editor's first child control is a list it can drop down. I should probably confirm that holds for SearchLookUpEdit. Once these are the only uses, id may no longer be needed in these tests, and that still needs a look. The tests should confirm that picking "А" by text gives the same import results as before.